When the guild president opens the flag window from the manage window, it lists only the flag icons. The frame and colour parts of the flag never show up to be chosen. Confirming the window therefore sends a flag that carries only the icon part. The window should list all three kinds of flag part (frames, colours and icons) with the first of each kind chosen. On confirm, the guild's flag should hold all three chosen parts. The test covering the president's flag button should check this full behaviour, because today it only checks the icons.

Today the flag window's refresh only populates the icon list. On containerIcon it calls RefreshItemIcon with a callback that records iconMainID and iconSubID. It never refreshes the frame or colour items, so frameMainID/frameSubID and colorMainID/colorSubID probably keep whatever defaults they start with. The existing test reflects this. It expects three shown copies of the item template, and it only checks that the guild's flagInfo ends with ";10:21". That suffix check hides what the frame and colour segments actually contain.

The fix is to refresh the frames and colours in the same place as the icons. I'll add RefreshItemFrame and RefreshItemColor calls on containerIcon ahead of RefreshItemIcon, each with a callback that stores its pair of ids in the same way. All three kinds go into the one container and share its itemTemplate, which is why the shown count goes from three to nine. This also assumes General's shipped tables really hold three entries of each kind. I'd rather reuse the existing per-kind refresh methods than invent a combined one, since the icon path already has that shape. I still need to check that those container methods exist and pick a default selection the same way the icon one does.

The test gets renamed to say flag parts and chosen ones, and the file's header comment changes to match. It should pin down nine shown copies. After the confirm dialog it should wait until flagInfo is non-empty, then assert the exact string "10:1;10:11;10:21" under the world lock. That exact match checks the frame;colour;icon order and that the first of each kind is the one chosen, which a suffix match could not.